The editor control's code is hard to read because many names and comments seem carried over from a grid control. The URL-resolution property is named C1urlResolver. A local variable for posted client state is called pendingC1GridViewClientState. The FindScriptObject summary refers to a "C1Gridview script object". A child-control loop variable is c1. A few expressions are also written in a roundabout way. I want the names and comments to describe this control accurately, and the behaviour to stay exactly the same, so the code is easier to maintain and review.

Right now the control has a private property, C1urlResolver. It returns this cast to IC1UrlResolutionService when the control implements that interface, and null otherwise. It stores the cast in a local before returning it, which adds nothing. isDesignTime is set with a ternary that maps HttpContext.Current == null to true or false, which is just the comparison itself. The FindScriptObject summary names a grid control, and the client-state lookup in LoadPostData-style code uses a variable named after C1GridView. None of this is a bug. The problem is that the names mislead anyone reading this editor class.

The fix is purely cosmetic. I'll rename the property to UrlResolver and return the cast directly. I'll assign isDesignTime from the plain comparison. I'll rewrite the FindScriptObject summary to say it gets the client expression that finds this control's script object. I'll rename the loop variable to child and the posted-state variable to clientState. I could go further and restructure the resolver, for example with an "as" cast, or call it once into a local where the ajaxRequestImageUrl property is built. I'm keeping the existing shape so the change stays a rename with no risk of changing evaluation. The fallback from ClientStateField.ClientID to ClientStateField.UniqueID stays as it is.

The same cleanup covers related code in the editor's dialog-building class. There, names like federation, dd and topSpaceMain get descriptive replacements, and a returnString temporary goes away. GetActiveDocumentPath's parameter is renamed from isp to serviceProvider. That one needs a look: a caller that passes the argument by name would break. Because the method is internal, any such caller is probably within the assembly and easy to find. UrlResolver is private, so its only uses are in this class, in the place where the AJAX request image URL is resolved.

Tests should confirm behaviour didn't change. isDesignTime is still true when there is no HttpContext and false when there is one. The ajaxRequestImageUrl descriptor property is resolved through ResolveClientUrlOrResource when the control implements the resolution interface, and through ResolveClientUrl otherwise. Child controls still render in order in the non-design branch. The client-state lookup still falls back to UniqueID when the ClientID key is missing.